The plugin code that reads its settings XML and passes the chosen document type to the main form has redundant string conversions on values that are already strings. The code should be simplified without changing how settings load or which name the host receives.

In the settings loop, the `current` and `folder` attribute values are read through `InnerText`, which is already a string, and then wrapped in `Convert.ToString`. For a string argument that call returns the same value, so it adds nothing. When an attribute is missing, `node.Attributes[...]` is null, and accessing `InnerText` on it throws before any conversion runs. The surrounding catch swallows that, so the field keeps its previous value. Dropping the wrapper leaves that fallback exactly as it is. The selection handler likewise casts `nvCouple.Name` to string before assigning it to `mainForm.DocumentType`.

That cast is only redundant if `Name` is declared as string. I still need to check the pair type. If `Name` were object, removing the cast would break the build rather than change behaviour. I am not touching the broad catch blocks or the "last element wins" rule. A test should confirm three things: settings load `documentType` and `relativeXmlFilesFolder` as before, a missing attribute keeps the previous value, and a selection hands the extension-less name to the host unchanged.